The synchronous request path to Ops breaks when things go wrong. If writing the request to the stream fails, the caller gets an exception, but the send lock and pending-request state stay held. The next synchronous call then hangs or sees stale state. A clean close by the peer is not treated as a lost connection. A discovery reply with no exception payload can crash the receive path. After a timeout, a late reply can be matched to a request that is already over. All of these should fail cleanly so the connection stays usable.

In the synchronous send path I take `_sendMutex`, record the request in `_waitObject.Sent`, start `_synchTimer`, and then serialize onto `_stream`. If `SerializeWithLengthPrefix` throws, control never reaches the wait or the cleanup. The mutex stays owned, the timer still fires `SynchMsgTimeout` later, and `Sent` still names a request nobody is waiting for. I'll wrap only the write in a catch that disposes the timer, clears `Sent`, releases the mutex, and rethrows. Rethrowing keeps the caller informed, which is better than returning a fabricated reply. Catching only around the write keeps the existing wait and reply logic unchanged.

In the receive loop, `DeserializeWithLengthPrefix` probably returns null when the stream ends cleanly, rather than throwing. The loop would then carry on with a null envelope. I'll turn a null result into an `EndOfStreamException` so it goes through whatever exception handling already follows. I still need to check that this handling treats it as a dropped connection and not as something to retry in a tight loop.

In message dispatch, the discovery branch dereferences `msg.exceptionMessage.address` without checking `exceptionMessage` itself. Any non-exception envelope that reaches this point while a discovery is pending would throw. I'll add the null check first. In `SynchMsgTimeout`, I'll clear `_waitObject.Sent` before setting `Received` and signalling, so a late real reply no longer matches the expired request.

Tests should cover four cases. A stream that throws on write must leave the mutex free, so a second synchronous send proceeds. End of stream must surface as a disconnect. A discovery-pending state plus an envelope without `exceptionMessage` must not throw. After a timeout, a late reply must not be processed as the synchronous response.